In the Abschnitte dialog, changing the planned length of several sections one after another corrupts the stage. If an earlier section grows past the old end of a later one, the km marks of the sections after it are not all moved along. If a second change is made in the same session, a modelled section before it can have its actual length altered, although nobody touched it. After any length change, modelled sections should keep their lengths and every following section should get the correct end km. Otherwise the route data is silently wrong.

setKmStNextEA rewrites the end km marks of the following sections as a running sum of planned lengths. It picks those sections with SelAllByEtpIdKmNoErsSortKm, starting from kmSt, which is the changed section's new end. When a section grows, any section whose end lies between the old and the new end of the changed section is never selected, so it keeps its stale km mark. I give the function the old end as well, kmStAlt. It selects from kmStAlt and still sums from kmSt. In synchroPlanLg I remember the km mark before it changes. EAModDialog also calls the function, so it has to pass kmOld.

The second fault comes from how FunkEtAb keeps state. The dialog reuses one instance for all changes. _UpdEA2 and _StatModEA2 are never reset, so the second synchroPlanLg call probably acts on flags left by the first one. That is likely how the modelled section gets touched. I reset both flags at the start of synchroPlanLg. I also correct the class summary, which lists _StatModEA2 among the flags that stay True on an instance. That is no longer true once it is reset on each call. A fresh instance per change would hide the problem, but the dialog's usage is the real case, so the function itself has to be clean on entry.

The test copies the dialog. It builds one stage in which sections 1 to 3 are replaced ("ers"), 4 is modelled and 5 to 7 are new. One FunkEtAb handles two changes in a single transaction: section 6 goes to 25000, then section 5 goes to 40000, so its end passes the old end of 6. The test checks that section 4 keeps an actual length of 10000 and that 5, 6 and 7 end at 50000, 75000 and 90000. The value for 7 probably depends on the first change taking length out of the next section. I still need to confirm that against synchroPlanLg.